The step-size calculation for cubic Bézier flattening in the outline code casts `resolution` and the bounding-box extent to double even though they appear to be doubles already. The redundant casts add noise to a dense expression. Tidy it without changing the computed step.

The loop that walks a cubic segment computes `dt` from `resolution` divided by the sum of the bounding box's width and height. That is the difference of `xMax` and `xMin` plus the difference of `yMax` and `yMin`, each built with nested `Math.Max`/`Math.Min` over the four control points. The result is clamped between 0.01 and 0.5. Both operands are explicitly cast to double. The weights such as `w1` and `w2` are formed from `t` with floating-point arithmetic. So the coordinates and `resolution` are probably already double, and the casts do nothing. I'll confirm the declared types before dropping them, because if either side were an integer type, removing its cast could change the division's result.

I'm keeping the clamp and the formula exactly as they are and only dropping the casts. I'm not reworking how the step is chosen. A degenerate segment whose control points all coincide makes the denominator zero. That case goes through the same arithmetic with or without the casts, so its handling stays as it is. A test should check that the number of emitted points for a few representative curves, including a tiny one and a large one, matches what they produce now.